The fight tests and the mission tests each carry their own private copy of the same helper, which applies pref lines and then loads the GamePlayNew2 mission scene. The two copies differ only in name (Fight and Mission). Any change to how a mission starts would have to be made twice, and the copies could drift apart without anyone noticing. The wanted outcome is a single way to start the mission that every test class can use, with the fight tests calling it by the same name the mission tests already use. The tests should keep doing exactly what they do now.

Right now FightTests has a private method, Fight(params string[] prefs), that calls Run(prefs) and then Host.Load("GamePlayNew2"). MissionTests has a private Mission(params string[] prefs) with the same body. Both classes derive from HostTest, and HostTest already holds the small shared helpers: Find, Active, Pref and Scene. Starting the mission is the same kind of shared step. It only ended up duplicated because each test class was written with its own copy.

The fix is to move one copy into HostTest as a protected instance method named Mission. It needs to be an instance method because Run and Host are used from the instance in the existing helpers. Then both private copies go away. I am picking the name Mission over Fight because it says what the method does, which is load the mission scene. That scene serves fight tests and mission tests alike.

One alternative is to keep Fight as a thin wrapper in FightTests that calls Mission. That would keep the old name but put a second entry point back, which is what I am trying to get rid of. Another is to give Mission a scene-name parameter. Every caller loads GamePlayNew2, so a parameter adds nothing. The doc comment will name the scene instead.

In FightTests every Fight(...) call becomes Mission(...) with the same arguments. That includes the two tests that pass no prefs: the level-one hint test and the walk-to-point test. With an empty params array, Run is called with nothing, so no pref is set. Behaviour stays the same as long as Run handles an empty list the way it already did inside Fight. It must, since those tests called Fight() that way before.

While I am in MissionTests, a few assertions still read SceneManager.GetActiveScene().name directly even though HostTest.Scene() returns exactly that. I will switch them to Scene(). Once they use it, the using UnityEngine.SceneManagement directive is unused there and can go. In MenuTests the using UnityEngine.SceneManagement directive is unused too and can go. Other changes that travel with this one sit in other files and are separate from this file's task. In MenuTests, the store test also checks that calling the store's purchase-success handler and writing the remove-ads pref cannot change PlayerPrefs. The Fault4 test now sets the pref directly through PlayerPrefs.SetInt before loading Mainmenu2. The scene builders also gain a few helpers. None of that affects how FightTests starts a mission.

No new test is needed for a pure move. The existing fight and mission tests are the check: each still has to load GamePlayNew2 with the given prefs applied first, for example TUTORIALINDEX 5 so the tutorial is skipped. Without prefs, the tutorial hints must still appear, starting at "camHint". If a renamed call were missed, or Mission were left private in HostTest, the build would fail. That makes the compiler the main guard for the rename, and the passing suite confirms nothing else shifted.